Copying a DZ_LLJG_MSZM entity, and likewise RDXX and DZ_LLJG_SCDJ, gives a copy that shares its source's event subscribers, so changing the copy notifies the source's listeners. A DZ_LLJG_MSZM copied mid-edit also shares the edit snapshot, and cancelling both edits ties their values together. A copy should start independent: no subscribers, not in an edit.

Copy in DZ_LLJG_MSZM starts from MemberwiseClone. That carries over the event delegates, Site, _isEditing, the _cachedUneditedData snapshot and the _originalData reference, and only the current-values holder is then replaced. Two problems follow. First, anyone subscribed to the source's PropertyChanged, ColumnChanging/ColumnChanged, CancelAddNew or Disposed also hears the copy's changes. Second, a copy taken between BeginEdit and CancelEdit holds the same snapshot object. After CancelEdit on both, that snapshot becomes the current values of both, so a write to one shows in the other.

In the copy I null _cachedUneditedData and clear _isEditing. I do not clone the snapshot, because the copy took part in no edit. I also null _onColumnChanging, _onColumnChanged, _cancelAddNew and disposedValue. PropertyChanging, PropertyChanged, EntityStateChanged and _columnEvents live in base classes, and the field-like events can only be assigned there. So I add a virtual ClearCopiedHandlers, overridden per level, and call it from every Copy, including RDXX and both DZ_LLJG_SCDJ overloads. Site and _originalData stay shared, and the comments say so. A test should copy mid-edit, cancel both edits, write to the copy, check the source keeps its value, and check that no source PropertyChanged handler fires for writes to any copy.